This constraints manager source file no longer compiles cleanly. Several type names it uses are probably now declared in more than one of the namespaces the file imports, so the compiler cannot tell which one is meant. The affected names are the token run space type, the event definition type used for the monitoring event column, the collection reference type used for resource lists, and the execution context passed into constraint creation. Each of these references needs to resolve to the intended type. Constraint behaviour must stay exactly as it is now.

ConstraintManager builds a manager for a constrained object from the constraint logic repeat group. It reads each row through typed element handles and adds material, resource and expression constraints. It also keeps an object context token. Several member signatures name TokenRunSpace2. AddConstraint, AddResourceConstraint and AddExpressionConstraint take handles typed as EventDefinition and CollectionReference. AddConstraint and AddExpressionConstraint also take an ExecutionContext. All of these are written as bare names that depend on the file's using directives.

The cause is name ambiguity rather than any logic fault. The neighbouring step files, ProduceElement, UnSubscribeStep and SeizeStep2, are getting the same treatment: SeededDefinitionBase, TokenRunSpace2, EventDefinition, ElementPropertyInstance and RepeatGroup are qualified there as well. So the same names probably now exist in more than one imported namespace across the project. The intended owners are Definitions for TokenRunSpace2, LogExpressions for EventDefinition, PropertyGrid for CollectionReference and Calendars for ExecutionContext. ExecutionContext is a common name and may clash with a framework type. I still need to check which imports actually collide here, but the fix is the same either way.

For TokenRunSpace2, EventDefinition and CollectionReference I will write the namespace prefix at each use: the field, the factory method, InitializeConstraints, the context getter and setter, CreateComponentGroup, the handle created for column 18, and the three Add* signatures. This matches how the other files are being handled, and it keeps each use explicit about its owner. For ExecutionContext I will add a using alias to Calendars.ExecutionContext instead. It only appears as a parameter type, and an alias avoids lengthening two already very long signatures.

I considered dropping the using directive that brings in the clashing names, as SeizeStep2 does with Dorvetec.UserControls. I am not doing that here because the file probably still needs other types from each imported namespace. Removing an import risks breaking unrelated references, whereas qualifying only the ambiguous ones is narrow and easy to review.

There are a few edge cases. The generic argument on CreateHandle for row index 18 has to match the parameter type of AddConstraint and AddExpressionConstraint. If one is qualified and the other is not, the handle will not convert. The same holds for CollectionReference flowing from AddConstraint into AddResourceConstraint. Callers elsewhere that pass a token into CreateConstraintManager or read GetObjectContext must resolve to the same Definitions type, so I should check those call sites once everything builds. Other files are changing too, including renamed members such as PrimaryExit.Execute and GetFileVersion, so the whole solution has to compile together.

Behaviour does not change, so the main check is that the project builds with no ambiguity errors. Existing constraint tests should then pass unchanged. Useful cases are a skip condition above zero dropping a row, an expression constraint with empty text adding nothing, and resource rows sharing one seize request. A test that loads a model with material, resource and expression constraint rows, including a monitoring event name and a resource list, would confirm that the qualified types still bind to the right property instances at run time.